In the A4 calendar's month table, the holiday lookups for Germany, Austria and Switzerland depend on each other. Once an earlier enabled country reports a holiday, the later countries never check the date. They show no holiday name and count that day with the earlier country's working-day flag. Each country's name and day counters should come only from its own holidays. Also, a holiday that is not a day off currently adds to the first counter even when it falls on a weekend. It should count only on weekdays, the same as ordinary days.

The loop over days keeps one bFt for all countries. The DE block sets it from IstDeFeiertag. The AT and CH blocks call their own lookup only when bFt is still false. If Germany already reported a holiday, szftat and szftch stay "". The AT/CH counters then follow the shared bFt, which is true, so t3/t5 rise or not according to Germany's bFrei. This breaks the comment's intent that each country keeps its own pair of counters (t1/t2, t3/t4, t5/t6). An Austrian working day can be counted as a German holiday and the Austrian name never shows. The "not free" holiday increment is also missing the iWT < 6 guard, so a non-free holiday on a weekend inflates t1, t3 and t5.

I will give AT and CH their own local results, bAtFt and bChFt. Each one is always computed and drives only that country's counters. bFt is then the OR of all enabled countries' results. bFt still has to mean "any holiday", because the colouring after the weekday switch reads it. I could instead add separate flags that are consumed downstream, but that would mean touching the colouring code. Keeping bFt as an aggregate leaves that code unchanged. The comments above the block need rewording to match.

bFrei is a single shared out variable, and each lookup overwrites it. Each block reads it right after its own call, so that is fine now. Anything after the CH block that reads bFrei will see the last enabled country's value, not the first holiday's. That still needs a check. Days with no country enabled leave bFt false, as before.

Tests should cover three cases. First, a date that is a holiday in DE but not AT: t3 and t4 should both rise on a weekday and szftat should stay empty. Second, a date that is a holiday in both: each name should be filled. Third, a non-free holiday on a Saturday or Sunday: it should not change t1, t3 or t5. The documented example should also hold. Twenty-one plain weekdays plus one non-free weekday holiday should give t1 = 22 and t2 = 21.